The special-fee entry code uses a generic local name, text2, for the fee text box. Readers have to trace it back to learn what it holds. The text box should get a descriptive name so the special-fee panel is easier to follow. Behaviour must not change: layout, the event handlers, focus, and numeric keypad binding all stay exactly as they are.

For each special, the panel builds a label and a TextBox. The TextBox is named "SpTxt" plus the spid, filled with the rounded fee, and tagged with dishindex plus "_" plus spid. It is wired to SpFeeEnter and SpFeeTextChanged. Later, a check on iLineSp and the AddSpecialShowFeePanel config picks which box gets focus and becomes numKey1.InputControl. The local variable for this box is text2, which says nothing about its role. The same kind of cleanup is happening elsewhere: str8 becomes hiddenNames, str9 becomes orderTypeName, redundant casts are dropped, and magic order-type numbers are replaced. I'm renaming it txtSpFee to match that.

This rename is local only. The control's Name property stays "SpTxt" + spid. That matters because other code may look up these boxes by name or by tag. So I am not touching the SetTextBox arguments, and I am not renaming the handlers. I need to replace every use of text2 inside this scope, including the focus branch further down. One stale reference would break the build.

No test needs behavioural coverage for this. Building the project and opening the special-fee panel should show the same boxes. Focus should still land on the first box, or on the last one when AddSpecialShowFeePanel is on, with the keypad bound to that box.